A property getter that collects the distinct non-negative node indices from NodeIndex1, NodeIndex2 and NodeIndex3 names its local collection `list`. That generic name says nothing about what it holds. Rename it so the getter reads clearly, with the returned contents unchanged.

The getter builds a List<int> with capacity 3. It adds NodeIndex1 if it is non-negative. It then adds NodeIndex2 and NodeIndex3 only if each is non-negative and not already present, and returns the result. The logic is fine, but the local is called `list`, which describes the type rather than the meaning. I want to call it `nodes` so it matches what the property returns.

This is a pure rename inside one getter. The Contains checks, the ordering, the capacity and the return type all stay exactly as they are. Negative indices are still skipped and duplicates are still suppressed. I considered tightening the logic, for example with a HashSet or a LINQ Distinct. I'm not doing that, because it would change allocation and could make the ordering less obvious, and that isn't the goal here. No callers are affected. An existing test, if any, that checks deduplication and ordering with repeated or negative indices should still pass unchanged.